The SMB client code in Bramero.Portal.SMB still depends on several old Bramero assemblies (MicroKernel, Buffer, DBManager, Forms, Admin interface, Library). It should build against only the standalone MicroKernel and the current SMBMessage flag names, so that the SMB portal can be hosted outside the old portal.

The file pulls in Bramero.Portal.MicroKernel, Bramero.Buffer, Bramero.DBManager, Bramero.Forms, Bramero.Portal.Interface.Admin and Bramero.Library. The new pieces around it, such as SMBCom and the console host, use plain MicroKernel and Bramero.Interfaces. I only want to keep the usings this file really needs. I would rather trim the imports to MicroKernel than carry shims for the old namespaces, because shims would keep the dependency alive. I still need to check that no type from the dropped namespaces is used elsewhere in this file. System.Windows.Forms stays.

The request setup sets Flags2 with FLAG2.UNICODE_STRINGS and FLAG2.NT_STATUS_CODES. Those names probably no longer match the SMBMessage.FLAG2 enum in the new layout, which seems to call them STRING_AS_UNICODE and NT_ERROR_CODES. The bits stay the same, and only the names change. A test should confirm that an outgoing header still has CAN_LONG_NAMES and the NT-status bit set, and the Unicode bit only when Client_Unicode is true. The test should also confirm that the project compiles without the old assemblies.